Unqualified `Strings.Texts` references in the process model code no longer resolve unambiguously to the process resource strings. Messages such as "process cannot be run" must keep coming from the process model's resource set. Otherwise the build breaks or users see the wrong strings.

This method builds the run-refusal message as "<ProcessCannotBeRun>. <reason>". The reason is chosen by `withObject`, then `withObjects`, and otherwise falls back to `FilterNotMatchRunConditions`. Every piece is looked up through a bare `Strings.Texts`. With both `SelroLia.DOCs.Resources.Strings` and `SelroLia.DOCs.Model.Processes.Resources.Strings` imported across the project, that short name is probably ambiguous, or it binds to the general set that lacks these keys. The branch logic and the message shape stay the same.

Inside `SelroLia.DOCs.Model.Processes.*` namespaces, I write `Resources.Strings.Texts`. Name lookup walks the enclosing namespaces, so `Resources` binds to the process one. That is shorter than a full path and clearer than a per-file alias. The alias still suits a file that leans on the imports. Code under `SelroLia.DOCs.Model.References` needs the full `SelroLia.DOCs.Model.Processes.Resources` path, because a relative `Resources` there could bind elsewhere. I still need to check every other bare `Strings.Texts` use in the project. A test should pin the exact message for each of the three branches.